The mission screen tests, like the other screen tests, open each screen in two steps: clicking a ribbon button, then separately fetching the window it opened. That pairing repeats everywhere and is easy to get out of sync. These tests should open a screen from its ribbon button in one step, on the shared window test base that the other screen test classes now use.

MissionTests inherits ScreenTest and opens a window by calling ClickRibbon with a main-form button and then OpenScreen(Of T) to pick up the opened form. It does this twice: once for frmMission through btnMission, and once for frmAcceptedMissions through btnAcceptedMissions. Other screen test classes are moving to the WindowTest base, which offers OpenFromRibbon(Of T)(button) to do both steps in one call. MissionTests has to move with them so everything shares one base and one idiom.

I will switch the base class and replace each ClickRibbon/OpenScreen pair with OpenFromRibbon, passing the same button and form type. The rest of the test stays as it is: the Refresh loop that refills offers, the message-box answers, the row-count checks and the comparison of the accepted mission id. I will not add new assertions. The test still checks that accepting one mission drops one offer and adds exactly that mission to the accepted list. It should pass unchanged under the new base.